Three things in the UI widgets need fixing. On the tab/page view, a drag moves the pages both through the scroll view and through the tab component's own drag handling, so the content moves by the wrong amount when both get the event. After the tab view is disabled and re-enabled, its previous/next buttons stop turning pages. On the running number label, the scale jumps straight to the running scale and back instead of easing over `ScaleTime`. Dragging, the buttons and the label's scale should all behave smoothly and predictably, and the UI tests should pin this down.

Today `TabViewScroll.OnDrag` moves `_container.anchoredPosition` by the pointer's x delta while its `_dragging` flag is set. The `ScrollRect` on the same object is also an `IDragHandler` and moves the same content. When the event system sends a drag to that object, both components react. The existing test hides this because it calls `tab.OnDrag` directly and never involves the `ScrollRect`. My plan is to let the `ScrollRect` own content movement and make the tab's `OnDrag` do nothing, which also makes `_dragging` unnecessary. `OnBeginDrag` and `OnEndDrag` still record the start position and time and do the snap or fast-swipe decision. I prefer this to disabling the `ScrollRect`'s dragging, because it keeps elasticity and axis locking in one place.

The test then has to send the drag the way the event system would. It should call every `IDragHandler` on the root, with a pointer that also has a y component. It should turn `vertical` off on the `ScrollRect` and assert the whole anchored position, (-140, 0), so the y delta is shown to be ignored. A doubled move would also fail that assertion. The Lua-driven slow drag calls only `tab:OnDrag`, which will no longer move anything, so the test must feed that drag to the `ScrollRect` itself before ending it.

On buttons, the tab view probably takes its listeners off in `OnDisable` but only adds them in `Start`. Re-enabling therefore leaves the buttons unhooked. I'll pull the button setup out of `Start` into a shared method and call it from `OnEnable` as well. I'll guard that call on `_container` being set, so the first enable before `Start` doesn't hook twice. Duplicate hooking would show up as repeated page events. The test toggles `enabled` off and on, clicks next, then tab 0, and expects exactly "2,0" added to the page log. It also keeps the earlier sequence intact and asserts it once at the end.

For the label, `SetScale` writes `localScale` instantly. I'll hand it to `iTween.ScaleTo` over `ScaleTime`. The test raises `ScaleTime` to 0.5 so the easing spans two 0.25s frames. After one frame the scale should sit between 1.5 and 1.99. After two frames it should be exactly 2. At the moment the value reaches 110 it should be partway back, between 1.01 and 1.5. Two frames later it should be exactly 1. `onFinished` must still fire only once.